Re-equipping an armour piece or character the player already owns goes through the purchase path. That path adds the item's ID to the player's purchased lists again, so the saved lists fill up with duplicates. Owned items should appear once, however often they are re-equipped.

In the armour purchase path, the switch on ArmoutType appends itemData.ItemID directly to purchasedJacketIDList or purchasedMaskIDList. The comment there assumes only unpurchased items arrive, but re-equipping an owned item comes through the same method, so each re-equip adds another copy. The character purchase path has the same flaw for purchasedCharacterIDList and for the mask and jacket IDs it grants. I could stop re-equips from calling BuyItem, but the equip state and save logic probably live behind that call. Guarding the append itself is simpler and covers every caller.

I'll add a small protected static helper, AddOnce, to the shared base item class. It does a Contains check on the list of strings before adding. Then I'll use it in both the armour and character paths and replace the stale comment. Lists with only one of each ID keep working the same. A test should buy an item, re-equip it, and check that each purchased list holds the ID exactly once.